Users who keep deposits in another RecMin catalogue (for example a Pro installation) want to bring them into their own catalogue. Today the imported deposits do not work as they should. A PostgreSQL deposit arrives pointing at a connection that only exists in the other catalogue. A deposit whose name is already taken locally collides with the existing one. Importing should bring each deposit's connection along (host, port and password included), give a clashing deposit a free name such as "Norte (2)", and leave nothing new to offer if the same catalogue is read again.

A deposit in the catalogue refers to its database server only through `IdConnection`. That is the `CODIGO` of a row in the connections catalogue belonging to the same user storage. When a deposit is taken from another storage, that number means something only in the source storage. Copying it as is would probably leave the deposit pointing at nothing, or at the wrong server if the local codes happen to overlap. Names are the other problem. "Norte" can exist in both catalogues and point at different files, and the local catalogue cannot hold two deposits with the same visible name without confusing the user.

I want the import to carry the connection with the deposit. For each server-backed deposit it should read the source connection row and add an equivalent row to the local connections catalogue. That row keeps HOST, PORT, USER, TIPO, DATABASE and the password column. The deposit's `IdConnection` is then rewritten to the new local `CODIGO`. Reusing the source code number is the shortcut the data model seems to invite, but codes are assigned per catalogue, so it is not sound. File-based deposits like the MDB one have no connection. They must pass through without any connection being created, so the local connections catalogue ends up with exactly one row in this scenario.

For names, I think refusing the import or overwriting the local entry would both lose something. Appending the first free suffix, such as "Norte (2)", keeps both deposits and stays readable. The deposit that does not clash, "Sur", keeps its name untouched.

Reading the same catalogue a second time must not offer the same deposits again. "Norte (2)" no longer matches its source by name. So recognising an already-imported entry probably has to compare what the deposit points at, such as the file path or the connection plus the geodata database, rather than the name. The check also has to run against a fresh `DepositsCatalog` loaded from disk, so whatever links an entry to its source must survive saving.

The test sets up a source storage with one PostgreSQL connection, a "Sur" deposit on it and an MDB "Norte". The local storage already holds its own "Norte". After reading the source, importing every entry and saving, the test should pin down five things. First, the added names are exactly "Norte (2)" and "Sur". Second, after reloading from disk, "Sur" references the single local connection row. Third, that row carries localhost, 5433 and the password. Fourth, no extra connection appears for the MDB deposit. Fifth, a second read of the source catalogue returns no entry that can still be imported.